Asking ImageData for the average of a data type seems to disturb the scans it holds. A second average, or the newest scan, can come back changed. Averaging should only read: repeated averages should agree, and the last stored scan should stay intact for every data type.

GetAverageData probably sums into, or hands back, one of the stored ushort arrays instead of a fresh buffer. A later call then starts from altered data, and GetNewData returns an overwritten last scan. I still need to read the averaging path for MONITOR, MEASURE, DARK and REFERENCE. The per-type code may differ, so each type may need its own fix. The fix I want is to accumulate into a new array, wide enough not to overflow ushort, and return that array. Copying the inputs at AddData time would be the other option, but it would not stop the returned average from aliasing stored data.

The test should add two scans, { 100, 200 } and { 300, 400 }, to each type. Those values average exactly to { 200, 300 }, so rounding plays no part. It should ask for the average twice and require the same result both times. It should then check that GetNewData still yields { 300, 400 }, which shows the stored scans were left as they were.